If one of the standard-value boxes for the zero, low, mid-low, mid-high or high check is empty or holds something that is not a number, the check fails partway through. The gas has already flowed, but the program never stops it, the start buttons stay disabled and the screen stays busy, so the operator cannot recover without restarting. Instead, the check should end cleanly: stop the gas, show a clear "standard value invalid" message, make the buttons usable again and write no pass/fail verdict. Stopping a check should also stop the gas and hide the calibration buttons.

Each gas check (zero, low, mid-low, mid-high, high) takes the measured CO2, NO and NO2, and then reads the three standard values with Double.Parse on the matching boxes. The comment at the zero check describes the problem. Double.Parse throws on empty or non-numeric text. By that point the gas has already flowed, and the throw happens before the code that calls StopAction and re-enables the buttons. The exception skips all of that cleanup, so the gas keeps running, the seven start buttons stay disabled and isBusy stays set. The low, mid-low, high and mid-high checks have the same precondition, so they fail the same way.

I want one small check, shared by all five gas checks, that runs just before the parsing. It should do the normal end-of-check cleanup and then return. The form already has Msg, setControlEnable and noxtest.StopAction, so the helper takes the three boxes and tries Double.TryParse on each. On the first failure it stops the gas and shows "标准值无效" in labelTs/panelTs. It enables buttonTest, buttonLeakCheck, buttonZero, buttonLow, buttonMidLow, buttonMidHigh and buttonHigh again, clears isBusy and returns false. The caller returns right away, so it writes no verdict. When every box is valid, the existing Double.Parse lines stay as they are and give the same values as before. TryParse and Parse follow the same number rules, so a value that passes the check also parses.

I could instead wrap each block of Parse calls in try/catch. That would repeat the cleanup five times and use an exception for ordinary bad input. Another option is to check the boxes when the button is clicked, before any gas flows. That is arguably nicer, but each check reads its boxes at the point where it judges, and I want the check right next to the values it protects. A small params helper keeps each call site to one line and keeps the cleanup in one place.

The stop path next to this needs work as well. It aborts th_leak and th_singlecheck and re-enables the buttons, but it never stops the gas. It also leaves the calibration buttons visible: buttonzerocali, buttonlowcali, buttonmidlowcali, buttonmidhighcali and buttonhighcali. An aborted check probably leaves those showing for a check that never finished. I will call noxtest.StopAction there, guarded by a null check because the stop can run before any test object exists, and hide all five calibration buttons. Inside the new helper, noxtest is probably always set, since a check is running, but that is worth confirming.

Edge cases: an empty box and text such as letters must both fail. A box with spaces around a number should still pass, because Parse accepts that too. The check stops at the first bad box, which is enough because any bad box ends the check. The order of the three boxes does not matter for the result. The comments at each call site need rewording to describe the new behaviour rather than the throw.

A test should run each of the five checks with each standard box in turn left empty or made non-numeric. It should confirm that the gas is stopped, the message appears, all seven buttons are enabled, isBusy is false and no verdict or result is written. With valid numbers, the judging and displayed results should match the current behaviour. A separate test should abort a running check and confirm that StopAction is called and that the five calibration buttons are hidden.